The iOS version check in the IDFA code stores its result in a local variable that is used only once, and is then returned on the next line. I want the method to return the expression directly so it reads cleanly, with behaviour unchanged.

CheckIOSVersion reads Device.systemVersion and logs it. It then computes a bool: true only when the app runs on RuntimePlatform.IPhonePlayer and new Version(MIN_IOS_VERSION).CompareTo(new Version(systemVersion)) is less than or equal to zero. That bool goes into a local named result, which is returned on the next line. The local does nothing, since there is no logging or further use between the assignment and the return. Returning the expression itself removes that noise. I am keeping the && short-circuit and the comparison direction exactly as they are. One consequence stays: off iOS, the Version parse of systemVersion is never reached.

This is a pure refactor, so no callers need to change. The existing comment about "16.1.1" and "14.4" still describes the behaviour. A test would pin down that same behaviour: false on any non-iOS platform; on iOS, true when the system version is at or above MIN_IOS_VERSION and false below it.